The time-limit trigger ignores the fractional part of its configured limit. A limit of 90.7 seconds is treated as 90, so a player who arrives at 90.5 seconds is wrongly marked as failed. The full configured limit, fraction included, should be honoured.

On entry, OnEnter compares level.Session.Time, which is in 100 ns ticks, against the limit converted to ticks. Before converting, it casts this.Seconds to long, which drops the fraction, and the existing comment documents this. So any arrival between the whole-second floor and the real limit sets FailFlag even though the player beat the limit. The fix is to pass Seconds straight to TimeSpan.FromSeconds without the cast. Rounding the limit up or comparing in whole seconds would only move the error somewhere else. I'll rewrite the comment so it no longer describes the truncation.

I'll keep the strict greater-than, so equal time still counts as a win. The set-only flag behaviour is a separate matter and stays as it is. I still need to check how FromSeconds handles fractional input, since it may round to a coarser unit than a tick. A test should set Seconds to 90.7 and check three cases: 90.5 seconds leaves FailFlag unset, 90.8 seconds sets it, and a time equal to the converted limit does not set it.